When the app deliberately disconnects a Bluetooth device, the device-lost handling still runs as if the link had dropped on its own. Connection events can also reach the handlers more than once. An intentional disconnect should be quiet, and each connection event should be handled exactly once.

On an intentional disconnect, the code unregisters descriptors, characteristics and services, then calls adapter.DisconnectDevice(device). It detaches BluetoothDeviceDisconnected only afterwards. If the adapter raises DeviceDisconnected synchronously inside DisconnectDevice, our handler runs during a teardown we started ourselves, which is probably what makes the disconnect look unexpected. I'll detach that handler just before calling DisconnectDevice. DeviceDiscovered and DeviceConnected can stay detached after the call, since the disconnect doesn't raise them.

BluetoothKnownDeviceDiscovered also does += on DeviceConnected and DeviceDisconnected before ConnectToDevice. The path that starts the connection probably subscribes already, which would double the handlers, so I'll drop those two subscriptions here. I still need to confirm that every connect route subscribes once, or connected events would be lost. A test should pin down that an app-initiated disconnect doesn't invoke BluetoothDeviceDisconnected. It should also check that one connection produces exactly one connected callback, including after a disconnect and reconnect cycle.